Several UI tests for the QR house labels open with the same five setup steps: complete the entry, build the label, refresh the QR grid, set the number of houses and select the second row. The copies are tedious to keep in step. I want that setup written once and reused, so new house tests stay short and consistent.

In this file, two tests begin by calling Entry, clicking btnConformarEtiqueta and then btnActualizaGridQR, setting numCantHouses (to 2 in both tests) and selecting Row(1) before saving "H2". Another test file repeats the same steps with a count of 3. The first of the two tests here also asserts that txtNroHouseQR reads "H1" partway through. I plan a helper on the Ui class, taking the house count, that runs those five steps. Each test then calls it and keeps its own House calls and assertions. Only the count varies, so one int parameter is enough. Keeping the helper on Ui rather than in a base test class matches how Entry and House already live there.

The intermediate "H1" assertion drops out of the first test. Its final QR text check still expects H1/2/2.50, so the first house's number is still covered. The Ui disposal cleanup in that class probably deserves a look while I'm in it.